The CICIND fatigue class no longer builds. It relies on working state for its analysis that the class never declares: the row and column counts, the stress and Miner-sum result matrices, and a couple of fixed analysis constants. Its report tables also call the shared column helper with argument names that the helper does not accept. The fatigue summary, the parameter table, and the per-mode San and Mn tables should compile and produce the same columns as intended, with the same units, precision and unit systems, so fatigue results can be reported again.

The fatigue class builds four report tables. The summary table lists elevation, fatigue category, Fyt, Un, D, M, I, San and Mn, and the parameter table lists the same columns up to I, with elevation twice. The San and Mn tables have an elevation column followed by one column per frequency. Every column goes through the column collection's AddCol, and every call uses the named arguments unitstag, sigs, ncolspan and data, with the summary and parameter table calls also passing ReadOnlyInput and ReadOnlyOutput. The collection's AddCol is written with the parameters Header2, Unit_Sys, Justify_Num, Justify_Hdr, Rows, _Unit_Input and _Unit_Output. Named arguments that match nothing fail to compile. A related cleanup is making those parameters optional past Header1, so a call can skip Header2 and name only what it needs. The ovalling report is being moved to the same names for the same reason.

The second problem is missing state. The loops over Cols read Full_San and Full_Mz, and the class probably also uses Rows, Full_Syn, Full_a, a scalar Mz value, and two constants elsewhere in its calculation. None of these are declared on the class. I will add them as private class-level members. The matrices will be MathNet DenseMatrix, since the code fills and reads them as matrices and MatrixColumnToList consumes them. Nwo will be a Double of 5000000 and AInt an Integer of 100, which are probably the reference cycle count and an integration count the computation expects. I need to confirm those values against how the calculation uses them. The class is marked Serializable, so I also want to check that serializing these new fields causes no trouble when a project is saved.

I could add an overload to the collection that accepts the old names. That would keep two vocabularies for the same thing, and the ovalling report is already moving to the new one. So I will rename the arguments at each call site. The mapping is one to one: unitstag becomes Unit_Sys, sigs becomes Justify_Num, ncolspan becomes Justify_Hdr, data becomes Rows, and ReadOnlyInput and ReadOnlyOutput become _Unit_Input and _Unit_Output. Every value stays as it is. That includes the places where the tables differ. The category column uses 1 for the numeric justification in the summary but 2 in the parameter table. The parameter table's second Z column outputs ENGLISH while the first outputs METRIC. The parameter table's I column outputs in UnitsGlobal, and the I column carries a second header, either "m^4" or a superscripted m⁴. I will not normalise any of these while doing the rename.

The elevation columns of the San and Mn tables pass no unit input or output. Under the optional signature they take ENGLISH as input and fall back to GlobalVars.UnitsGlobal for output when _Unit_Output is Nothing. The data is Zelevs_ft, so ENGLISH input is probably right, but I want to confirm the conversion is what those tables expect. Header2 also defaults to an empty string for every call that omits it, so those headers come out as Header1 plus a blank line.

Other callers of AddCol elsewhere in the project may still use the old argument names. A search for unitstag and thelist should show whether anything else needs the same treatment. Any caller that passes arguments by position is not affected, because the parameter order is unchanged.

For tests, I would run the fatigue analysis on a small riser and check the report tables. The summary should have nine columns and the parameter table eight, with headers taken from the parameter names. The second elevation column of the parameter table should show converted English values. The parameter table's I column should follow the global unit setting. The San and Mn tables should have one elevation column plus one column per frequency, with values matching the corresponding columns of Full_San and Full_Mz.